CLRIKeyValuePairImpl<K,V> refers to Windows.Foundation.Collections.IKeyValuePair<K,V> by a name that is resolved relative to its enclosing namespace, System.Runtime.InteropServices.WindowsRuntime. Other interop code now uses fully qualified global::Windows names. This class should resolve the same Windows.Foundation interface unambiguously and build cleanly alongside that code.

Today the class is declared inside namespace System.Runtime.InteropServices.WindowsRuntime. It names its interface as Windows.Foundation.Collections.IKeyValuePair<K,V> in two places: the base list and the `as` cast in the unboxing path. C# looks up the leading identifier "Windows" from the innermost namespace outward. If any enclosing namespace, such as System.Runtime.InteropServices or System, ever gets a nested Windows namespace, the name binds there instead and fails or picks the wrong type. The new interop files that come with this work spell every such reference as global::Windows.Foundation..., and this file should match them.

I could add a using alias, but qualifying with global:: is the smallest change. It also matches the neighbouring code. The `using Windows.Foundation;` directive at the top can stay for now; it is probably harmless, but it still needs a look. A build of the whole project is the test that matters. Ideally a round trip would also check that a boxed KeyValuePair still implements the IKeyValuePair interface and unboxes back to the same Key and Value.